In character creation, choosing a gender and then a preset should make the edited avatar and model take that preset's own values, such as face, hair, age, height and colours. Today the preset models in use are not tied to the chosen gender, so a female preset can give the wrong look. Preset models of both genders must also be freed when the screen closes.

Right now there is a single `_currentPresetModels` array. Gender selection sets `_currentAvatarData` and points `_editModel.baseModel` and `current` at `_baseModels[(int)gender]`, but it never touches `_currentPresetModels`. Whatever that array held before a gender was picked stays in use, so preset selection for the other gender can read the wrong models. Teardown destroys `_baseModels` and, of the preset models, only `_currentPresetModels`, so any preset models belonging to the gender that is not current are probably never destroyed.

I'll keep a per-gender `_presetModels` array, laid out like `_baseModels`. Selecting a gender will set `_currentPresetModels = _presetModels[(int)gender]`, so the rest of the preset code keeps working unchanged. Teardown will destroy every model in every gender's set and then null all three fields. I still need to check where the preset models are built and fill both genders' slots there, or this index will fail on null. A test should sign in, pick female, pick a preset, and check that the avatar data and the base model's face, hair colour and age equal that preset's stored values.